The payload-free message classes used on the event bus have meaningless numbered names such as MarkerFive and MarkerEleven. A reader of any subscriber or publisher cannot tell which message means "the account was unlocked" and which means "the group list changed" without chasing every sender. We want each marker message to have a name that says what happened, used the same way by every sender and receiver, with behaviour unchanged.

In GroupCatalog the constructor subscribes OnSessionChanged to MarkerEleven, and that handler calls Refresh. The catalog publishes MarkerFive at three points: after a load completes (the comment says this includes discarded and failed loads), after LoadSinglePassword adds a group's passwords, and after the detached list is disposed on cache reset. Other files tell me what these markers really carry. The settings view model fills its custom key fields when MarkerEleven arrives. The update checker starts on it. The argument handler holds requests until it fires. The group view model refreshes its rows on MarkerFive. So MarkerEleven means the account has been unlocked and MarkerFive means the groups changed. I am naming them AccountUnlocked and GroupsChanged in the shared marker file, along with the other markers whose purpose is clear.

The marker file's own comment warns that the type alone carries the meaning. A rename therefore has to reach every sender and receiver at the same time, or a subscriber silently stops getting messages. It is a compile-time rename and not a new message, so handler signatures such as OnSessionChanged(AccountUnlocked) change along with the subscriptions. The ServiceOptions and CacheResetMessage subscriptions keep their names. I will not merge any two markers, even where they look alike. A quick test should confirm that publishing AccountUnlocked still triggers a catalog refresh, and that each of the three publish points still raises GroupsChanged for the group view model.